The exploder's material intensity fades, for both the menu transition and the game end, cannot be stopped or looked up by the object that owns them. They keep running and writing to the material even when that object's tweens are cleaned up. They should stop with the rest.

Both branches set `_Intensity` to a start value, then start a `DOTween.To` with a getter and setter on `mat`. A tween built that way has no target. Anything that kills or queries tweens by this game object, for example `DOTween.Kill(gameObject)`, skips these fades. They can outlive a transition or teardown and keep calling the setter on the material. The radial blur fade in the off-screen controller has the same gap and is getting the same fix. I attach the object with `SetTarget(this.gameObject)` on each tween. I choose the game object rather than the material so that one kill by owner covers all of this object's tweens.

Where the cleanup call lives still needs a look. If nothing kills by this object, the target alone changes no behaviour. A test should start each fade, check that a lookup by this game object finds the tween, kill by the object, and confirm `_Intensity` then stops changing.